When a player cancels a waiting bet in the main schedule's bet status list, the row disappears even if the cancel request never went out. The bet then looks cancelled when it is still waiting. The row should stay whenever the request fails, so the list matches the real bet state.

Right now `Clicked` prints the request ID and calls `mAppRequest.cancelBetWaiting(mRequestId, ref errMessage)`. It then destroys its own game object with no condition. The `errMessage` string starts empty and is passed by ref, so the call can report a failure through it, but nothing reads it afterwards. The doc comment even says it removes the row "without checking errMessage".

The smallest fix is to destroy the row only when `errMessage` is still null or empty after the call, and update the summary to match. I'm not adding any user-facing error display here. Whether `cancelBetWaiting` fills `errMessage` only when the send fails, and not on other results, still needs a look in the request class. A test should cover both paths: an empty `errMessage` destroys the object, and a non-empty one leaves it in place.